When enabling notifications on a BLE meter, a characteristic whose registration throws or times out is silently ignored. The meter still reports that it is registered for all updates. Registration failures should surface to the caller, and the meter should stay unregistered.

RegisterForNotifications wraps its work in a catch (Exception) with an empty body. When the peripheral's registration task faults, for example with a TimeoutException, the error disappears. The loop over characteristics then finishes, and RegisteredForAllUpdates is set to true, even though a characteristic may have failed. The existing comment admits this: it says the flag does not prove each registration succeeded. I could log inside the catch, but callers would still see success and a true flag. Instead I'll rethrow as a BLEException with BleStatus.NotifyIndicateEnableFailure and keep the original message, prefixed with "RegisterForNotifications | ". Because the exception ends the loop before the flag is set, the flag now means what it claims, and I'll rewrite the comment to say so.

To test this, the fake peripheral needs a configurable RegistrationFailure that makes its RegisterForNotifications task fault. The test should then check two things. RegisterForAllNotifications throws a BLEException whose Type is NotifyIndicateEnableFailure. RegisteredForAllUpdates stays false afterwards. Callers that relied on silent success probably need a look, because they now receive an exception.